The trace calls in the RFP SPI structure classes are cluttered. Each one casts its value argument explicitly to object even though the trace data and exit methods already take object. Some static constructors also reach for the SCCS id through a fully qualified parent-class path rather than the plain name. Please tidy these calls so they read cleanly, while keeping the traced values and their order exactly as they are.

In this file, `setOptionsSize(int)` passes `(object)java.lang.Integer.valueOf(size)` to `Trace.data`, and the `RfpOPENSPIIN_V2` static constructor passes `(object)com.ibm.mq.jmqi.remote.rfp.spi.RfpOPENSPIIN.sccsid`. An `Integer` already converts to object implicitly, so the cast adds nothing. I'll drop it, and shorten the SCCS id to plain `sccsid`. I'm doing the same across the sibling classes (OPENSPIIN_V1, NOTIFYSPIOUT_V1, ACTIVATESPIOUT_V0, ACTIVATESPIIN_V1, OPENSPIINOUT) so the whole package reads the same way.

One risk is overload resolution. If `Trace.data` or `Trace.exit` has an overload taking a more specific type, removing the cast could bind the call to a different method. I still need to check the overloads in the trace class before relying on that. The unqualified `sccsid` must also resolve through the inheritance chain to the same field the qualified name used, most likely the parent's. A V2 or derived class that declares its own `sccsid` would shadow it, and the trace would then log a different string. That also needs checking. The setter still assigns `policyErrorQueueOffset = 12 + size` and the offsets that follow from it, and the static constructor still calls `InitializeStatics4()` first. A useful test turns tracing on and asserts that the setter and static-init trace records carry the same values and SCCS string as before.